The XML documentation comments on the file-opening, creating and appending overloads, and on AttachCreatedFile, name parameters that the methods do not have. They use enum type names such as ETextEncode, and in one place the keyword bool, where the real parameter names belong. The compiler then warns about unmatched param tags, and the generated API docs drop or misattach these descriptions, so IntelliSense shows no help for the encoding, BOM and share arguments. The param tags should match the actual parameter names. The typo "'ss" in the Close comment should also be fixed.

Each overload for opening a file to read, creating a file, or appending to one carries a param tag for every argument. For the encoding, BOM and share arguments, those tags use type names instead of parameter names: ETextEncode, EBOM and FileShare. AttachCreatedFile goes further and uses "bool" as a param name. Its signature, which is unchanged and visible, is AttachCreatedFile(IntPtr FileHandle, ETextEncode tec, bool fBOM), so there the right names are certainly tec and fBOM. The C# documentation generator matches param tags to parameters by name, so each of these tags is an orphan. That probably causes CS1572/CS1573-style warnings, and the descriptions never appear in tooltips or in the generated XML.

The cause looks simple. Whoever wrote the comments filled in type names, probably copied from the signature. Nothing checks this except compiler warnings, which are easy to ignore.

For the other overloads I need the real parameter names. From their signatures, the read and write overloads use TextEncode for the encoding, BomMode for the BOM choice and share for the file-share mode. FilePath is already correct everywhere and stays as it is. Before I commit, I will look at each signature to confirm that every overload really uses those names and not a variant such as a different case. A name that is slightly off would still be an orphan tag.

I could rename the parameters to match the docs instead. That would be wrong. It would change the public surface for any caller using named arguments, and names like ETextEncode would duplicate the enum type names anyway. The comments are what is wrong, so only the comments change. I am also keeping the existing description text, including the "Wheather" spelling, so this stays a pure name alignment. The only wording fix is the doubled "'ss" in the inline comment inside Close, which becomes "text's". That comment is a plain // line and has no effect on behaviour.

AttachCreatedFile is the awkward case because its names, tec and fBOM, differ in style from the other methods. I am matching the docs to what is there, not making them uniform. Renaming those parameters would be a separate decision. Overloads whose tags I am not touching should still get a quick scan for the same problem, because this pattern was clearly repeated.

Since no code changes, there is no runtime behaviour to test. What should be pinned down is a documentation build with XML doc output enabled and warnings reviewed. It should produce no mismatched-param warnings for this class. Ideally each of these public methods would also have every parameter documented, and the generated XML would contain the descriptions under TextEncode, BomMode, share, tec and fBOM. If the project allows it, treating those specific doc warnings as errors would stop this from coming back.